The battle test suite covers normal play, pausing and camera follow, but it never checks how a stage actually ends. Nothing verifies that losing gives no reward and leaves progress unchanged, that winning a replayed stage pays only the replay share of coins, that clearing the final stage of the final dungeon ends the game and goes to the ending, that a revival can be paid for with gems or declined, or that pausing can restart the stage or exit to where the player came from. These flows decide rewards and progression, so they need regression coverage.

The existing tests drive a stage through `InGame.Play`, step the engine with `Engine.Frames` and `Engine.RunFor`, and check state such as `InGame.Level.PlayerWinLose`. A `Pause()` helper already clicks the in-game pause button and returns the `PausePopup`. What nothing covers is the end of a stage: the result popup, coin and gem awards, stage progression, revival, and the pause menu's restart and exit buttons. Those are the paths most likely to break silently, because a wrong award or a wrong scene after the stage still leaves the battle itself looking fine.

Every win or loss ends the same way: wait for the result popup, click its ok button, let `GameEnd` run, then load the next scene. I plan to put that in one static helper, `ConfirmResult`, so each test states only the outcome it cares about. For the pause menu the sequence is to click a popup button, wait, then accept the `MessagePopup` confirmation, and a second small helper, `Confirm`, covers that. I use `SendMessage("OnClick")` on named objects rather than calling the handlers directly, because then the tests go through the real button wiring and catch a renamed child or a broken hook-up. The timings I pick, 7 seconds for the result popup and 0.5 seconds for the message popup, are what I expect the popup animations need. If a test is flaky they are the first thing to check.

For the loss case, the hero takes overwhelming damage with no gems, so the revive popup cannot offer a revival. The test checks that `Time.timeScale` stays at 1, that the level becomes `Lose`, that no coins are paid, that `CurrentStage` stays at 1, and that the scene goes to `Map`. For the replay win, setting `LevelProgress[1]` to 3 marks stage 1 as already cleared. I kill the first wave's two enemies, wait until `WaveResolver.IsFinishWave` is true, then kill the second wave's enemies one at a time. Before each kill I assert the state is still `Normal`, so the win fires only on the last enemy. The payout should be the replay share, 50 coins.

For the last stage of the last dungeon, `Play(2, 3)` with progress 3 and the boss `Unit/Enemy/U01` killed should set `IsGameEnded`, pay 200 coins and 2 gems, and load `Ending`. I am assuming dungeon 2, stage 3 is the final one. If that is not so, this test is the one to revisit.

Revival has two branches. With 7 gems and no potion, pressing ok should cost 5 gems and leave `RI01` at 0, which shows gems were spent rather than an item. It should also restore the hero to `MaxHp` and remove the `InvincibleBuff` after about five seconds. After resetting the gems, a second death followed by cancel should restore a time scale of 1, lead to `Lose`, and leave the gems untouched.

The pause test runs three scenarios in sequence. Restart goes through `Loading` back to `InGame` with the time scale reset to 1. Exit goes to `Map`. Exit after entering the stage from `Options` through `LoadSceneWithLoadingScreen` returns to `Options`, which pins down that exit goes back to the scene the player came from, not always to the map. No production code changes are needed. Only the test file changes.